The conversation disk cache no longer builds against the reworked current-job scope and job-writing code. The scope's fields now spell out what they mean (the sync scope and the representation version), and the fence option for queuing history and refresh jobs is gone. Update the cache to match, keep the job ids it produces in the same form, and bring the compatibility-object table names in line with house style.

Where a decoded reference is linked, the cache builds a job-id prefix from the lease's current authority and the job scope from CurrentJobScope. It takes job.Scope and job.Version and then queues a "history" job and a "refresh" job through WriteCurrentJobCore, passing allowFence:true. The scope record's members have probably been renamed to SyncScope and RepresentationVersion, and the fence argument has probably been dropped from WriteCurrentJobCore, so both call sites break. I read the renamed members and stop passing the flag. The prefix stays "current:authority:scope:version:", so ids for new jobs keep the same form and still cannot collide with jobs left over from an earlier scope. I still need to check that dropping the flag does not change how these two writes behave against the fence.

The CurrentCompatibilityObjects tuple array uses lowercase element names (name, kind, sql). I rename them to Name, Type and Sql. The middle element holds the object type, such as "table", and Type says that better than kind. The rename changes nothing at runtime, but every place that reads those elements by name has to switch to the new names. A test should fix the exact history and refresh job ids for a known authority, scope, version, account and revision, including the "all" fallback when there is no account.